The sheet-layout API uses unclear member names. The layout lookup by sheet name and the fields on the layout diff (a, kby, kbz, kca, and others) make the code that hands read-time row heights, column widths and hidden columns to the workbook hard to follow and maintain. They should get descriptive names, with no change in behaviour.

At the end of the read, the code fetches the sheet's diff with base.Workbook.Layout.a(this.sheet.Name).Diff. It copies this.layoutState.RowHeights, ColumnWidths and HiddenColumns into kby, kbz and kca, then calls this.sheet.InvalidateLayout() so the layout is rebuilt from the new values. I plan to rename the members themselves: a becomes GetSheet, and the three fields become changes, columnDeltas and rowDeltas. I prefer this to adding readable wrappers next to the old names, because wrappers would leave two names for the same thing. Each caller has to move in the same step, or the build breaks. The loader that calls context.Layout.a, iterates Layout.e and calls Diff.k and Diff.j is one of them, and anything that reaches these members by string name probably also needs a look.

Only names change. The same three values still go to the same three slots, in the same order, before InvalidateLayout, and the check on cellTexts after that stays as it is. One thing looks off: the slot now called rowDeltas receives HiddenColumns. I leave that assignment alone and flag the naming for review rather than guess. Existing tests that load workbooks and then check row heights, column widths and hidden columns should pass unchanged. That is what a test should pin down.